Assigning false to the aggregate "all rights" property on the RDB rights object does not revoke anything. It still switches every individual right on, so a caller who tries to strip a user's privileges ends up granting them all instead. Setting the property should apply the given value to every right, so that true grants them all and false clears them all.

The setter of this aggregate property ignores `value` entirely. It assigns true to every individual flag: the database, user, role, table and view create/alter/drop rights, `CanGrantRole`, and the four `CanDo...AnyTable` rights. The comment even admits that false still turns everything on. Setting the property to false is therefore the most dangerous thing a caller can do, since it grants the opposite of what was asked. The fix is to assign `value` to each flag in place of the hard-coded true, and to update the comment to match. I considered an early-return branch for false, but that would leave rights set earlier still in place, and the intent is clearly a bulk switch both ways.

The getter sits above the setter and I haven't checked it here. It probably combines these same flags, so I should confirm it reads back true only when all of them are set. A test should set the property to true and check every flag is true, then set it to false and check every flag is false, including flags that were set individually beforehand. Any callers that relied on the old behaviour (assigning false and still getting full rights) also need a look.